Today the 9XSmart alarm handling downloads the image from whatever `imageUrl` arrives in an alarm post. We want it to fetch images only from the box hosts listed in the `9XSmart:ImageHosts` configuration. An alarm whose image URL points at any other host should be neither fetched nor recorded. Deployments must now list their boxes' hosts there. The integration test has to show both outcomes: alarms from a listed host still go through, and an alarm naming an unlisted host is dropped even when that host would answer.

The test starts an `HttpListener` on `imageUrl` (a 127.0.0.1 address) and uses a default `WebApplicationFactory<Program>`. It then posts three alarms, (4, 10), (2, 30) and (4, 10), and expects 200 each time. The subscriber is about to parse the URL with `Uri.TryCreate` and check `uri.Host` against `9XSmart:ImageHosts`, ignoring case. It will throw `FailException` when the URL does not parse, when the host is not listed, or when the section is missing, since a null list rejects everything. So the factory needs that setting. I'll add it with `WithWebHostBuilder` and `UseSetting("9XSmart:ImageHosts:0", "127.0.0.1")` rather than editing shared appsettings.

For the negative case I add a smoke alarm (code 1, x 50) whose URL uses `localhost` in place of 127.0.0.1. I also register the listener on the `localhost` prefix. That host really answers, so if the alarm goes missing it is because of the host check, not because the fetch failed. I send it first so it cannot get mixed up with the later alarms. The loop still asserts 200 for it. The later checks on what got recorded probably still need a look, to make sure they expect only the three allowed alarms and no smoke alarm.

Separately, `ConvertStream` uses `Array.IndexOf` to find the first zero byte. When there is none, the result is -1 and `GetString` cannot take that length. I'll treat the whole buffer as JSON in that case.